After a building card power-up succeeds, the cards used as materials are still shown as owned, even though the server has consumed them. The client's card inventory should drop those material cards as soon as the power-up goes through, so players cannot see or pick cards they no longer have.

Right now, once the gold purchase is confirmed, the power-up request to the server passes `OnPowerUpDone` as its response handler. The server levels up the main card and takes the material cards in `subs`. But nothing on the client removes those cards from `MBUserInfo.Instance.listCard`. So every screen that reads the owned list keeps showing the spent materials until the inventory is reloaded.

I'll wrap the response in a lambda. On `ret.isSuccess()` it removes from the owned list every card that `subs` contains, then calls `OnPowerUpDone(ret)` as before. This keeps the local state right even if `OnPowerUpDone` refreshes the UI. The lambda captures `subs`. On failure the list must stay as it is. A test should confirm three things: after a power-up that used a spare card, the main card's level rises on both client and server, and the spare's id is gone from `User.listCard`.